The scrolling background is built for a fixed 1366×768 screen, and so are the intro video rectangle and the centering of a menu background. On any other resolution these pieces either fail to fill the screen or sit off-center. They should follow the screen size the game is configured for, so the visuals look right on every supported resolution.

Right now the Scrolling object is built with four rectangles whose sizes are the literals 1366 and 768. Two of them start at the origin and two are stacked directly below, at a y offset of 768. The video rectangle in the intro code uses the same literals, and a menu draw call centers its background at 1366/2, 768/2. Settings already exposes ScreenWidth and ScreenHeigth (the spelling is unclear but it is the existing name), so I'll use those instead of the literals. Adding another copy of the dimensions or reading them from the graphics device at each site would spread the same information around. Settings keeps the size in one place.

The second rectangle's y offset has to become ScreenHeigth, not stay at 768. Otherwise a gap or overlap appears when the two tiles wrap. Scrolling's own update logic probably resets positions with its own numbers, so I need to check it for leftover 1366/768 literals. A test should set a non-default resolution and confirm that the tiles cover the full screen, wrap seamlessly, and that the menu background is centered.